The knife and game-manager code is full of misspelled identifiers: "Roate" for rotate, "Cacle"/"Calce" for calc, "Rest" for reset, plus a score manager class spelled "ScoreManaager". They make the code hard to search and read, and it is easy to call the wrong name. I want these spellings corrected across the knife, game manager, score manager, target line and scene setup code so the names say what they mean. Gameplay must not change: rotation, combo counting, show-time scoring and UI show/hide should all behave exactly as they do now.

In the knife class, the field that starts spinning is _isStartRoate and the spin direction is _roateDir, which RandRoateDir sets to 1 or -1 depending on whether Random.value is above 0.5. RestSize resets _viewTransform.localScale to Vector3.one, and CacleShowTime does the show-time box cast. The hit check calls GameManager's IsStartCacleCombo, zeroes _cacleComboTime and calls StartCalceCombo. That last method has a second, different misspelling, so anyone searching for one form misses the other. Nothing is broken at runtime. The problem is only naming.

I am renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing and keep the typos alive. So the knife gets _isStartRotate, _rotateDir, ResetSize, CalcShowTime and RandRotateDir. Its calls switch to GameManager's IsStartCalcCombo, _calcComboTime and StartCalcCombo, and GameManager has to rename those members in the same change or nothing compiles. GameManager's StartGame and the replay path set _isStartRotate and call RandRotateDir, so they move too. The same pass fixes ScoreManaager to ScoreManager, the TargetLine field _transfom, a local called knfe, _exposCirclePool, RestSelectKnife and StartCacleShowTimeScore. ScoreManager is a MonoBehaviour, so its source file has to be renamed to match the class name. The scene builder adds it with AddComponent and needs the new type name. I am leaving _roateSpeed alone for now. It is probably set in the inspector, and renaming it would drop the stored value.

One edge case is Unity serialization. _isStartRotate is a public field, so any saved value under the old name would be lost. It is set at runtime in StartGame, so that probably does not matter, but I should check whether any prefab stores it. TargetLine's _transform is marked HideInInspector and is assigned in Awake, so it is fine. I also still need to find every caller of the old knife names, such as whatever calls RestSize and CacleShowTime, probably from a GameManager coroutine, and update them. A stale reference would simply fail to build.

For checking, the project has to compile cleanly, and a search for "Roate", "Cacle", "Calce", "Manaager" and "RestS" should find only _roateSpeed. In play, the knife should still spin in a random direction on start and in the menu. Combo counting on consecutive hits, the show-time score after the timer, and the score and level UI showing and hiding should all behave as before.